The Sage50 exporters do not build against the current Quaberia SqlBuilder library. The query setup uses enum member names the library does not recognise, and the names differ from file to file: Inner, Left, LeftOuter, EqualTo, Equal, GreaterThanEquals, GreaterEqualThan, Unsorted, Asc. The audit split export is one of them. Every exporter should compile against the library's real join, comparison and sort names, and each query must keep its current meaning: the same inner and left joins, the same filters, and the same row grouping that the row processing depends on.

The audit split query starts from AUDIT_SPLIT and filters on DELETED_FLAG equal to 0. It inner-joins AUDIT_HEADER and TAX_CODE, then left-joins PROJECT_TRAN, PROJECT, PROJECT_COST_CODE and DISPUTE_REASON. The comments state the intent. The TAX_CODE inner join means a split without a matching tax code row is not exported. The left joins keep splits that have no project or dispute data, and those columns come back empty. The joins are set with JoinTypeEnum.Inner and JoinTypeEnum.Left, and those are not names the SqlBuilder enums define. That is why this file fails to build.

The other exporters have the same problem, each with its own wrong spelling. The library's names appear to be InnerJoin and LeftJoin for joins, Equals and GreaterOrEquals for comparisons, and Ascending for sorting. So the fix is a mechanical rename to those members in every file. I could add aliases to the library, or a local mapping helper, so the old names keep working. But the codebase already mixes several spellings for the same idea, and another layer would hide that mix instead of removing it. Using the library's own members directly gives one vocabulary across the exporters.

The main risk is changing what a join does. Inner must become InnerJoin and Left must become LeftJoin, with nothing crossed over. If the TAX_CODE join quietly became a left join, splits with unknown tax codes would start appearing in the export. That would contradict the comment and change what downstream systems receive. The reverse mistake would silently drop splits that have no project. The comparisons in this file already use ComparisonEnum.Equals, which is a real member, so the DELETED_FLAG filter and the join conditions stay as they are.

I also need to import Quaberia.Database.SqlBuilder alongside the Objects and Enums namespaces. Something the query code relies on probably lives in the root namespace. The new import could clash with names the file already reaches through the using static for Quaberia.Core.RunTime, so I need to check that. In the customer exporter, Truth.GetExternalId is being fully qualified as Quaberia.Core.RunTime.Truth for what looks like that same kind of ambiguity. If any unqualified call here becomes ambiguous, it should be qualified the same way.

Outside this file, the purchase order exporter's ORDER BY entries currently use SortingEnum.Unsorted, even though its comment says ProcessRow needs rows grouped by order and then by line. Those should become Ascending. This file has the same kind of dependency: its cache in ProcessRow relies on rows that share an identifier arriving together. Its OrderBy entries still need a look to make sure they use a real sort direction and not something that leaves the order undefined. The remaining exporters that are not part of this pass need the same check for stray enum names.

A test should build this SelectQuery and assert on the generated SQL. AUDIT_HEADER and TAX_CODE should be INNER JOINs, the other four tables LEFT JOINs, and the ON clauses should pair the same columns as today. Against fixture data, a split with no TAX_CODE row should be excluded. A split with no PROJECT_TRAN or dispute row should still come back, with empty project and dispute columns. Deleted splits should stay out, and the ORDER BY should still group rows by identifier.